The debugger visualizer gets two cases wrong when it turns runtime values into code. A value whose declared type is System.Object but which holds a built-in type, such as an int or string, is dispatched as Object and not as its real runtime type. A TimeSpan with zero days but nonzero milliseconds produces a four-argument (h, m, s, ms) constructor call, and TimeSpan has no such constructor. Both should produce correct, compilable expressions.

When the runtime type is built-in, the present code swaps it for the declared static type before dispatch. The aim is for an enum whose value reports its underlying numeric type to still reach the enum branch. The swap takes no account of what the static type is. If a field or local is declared as System.Object and holds an int, the runtime type becomes "System.Object" and the value is no longer handled as the int it is. Object gives no useful dispatch information, so I exclude it from the swap by checking staticType.FullName against "System.Object". Any other static type, including enums, keeps the current behaviour.

For TimeSpan, days are left out whenever days.Value is the text "0". With nonzero milliseconds the remaining arguments are (h, m, s, ms), which matches no constructor. I emit days whenever either days or milliseconds is nonzero, so that case falls into the five-argument form. The comparisons are still textual, so only the exact text "0" counts as zero, and I keep the comment saying so.

Tests should cover:
- an object-typed int or string, which should dispatch on its runtime type;
- an enum, which should still route to the enum branch;
- TimeSpan with zero days and nonzero milliseconds, which should give five arguments;
- zero days and zero milliseconds, which should give three;
- nonzero days with zero milliseconds, which should give four.